The portal-limiting logic in the portal tool is hard to follow because its locals are called `num`, `num2` and `max`. `max` actually holds the portal with the lowest UniqueId, the oldest one, which is the one that gets retired. Rename these so the intent reads clearly. Behaviour must not change.

When the tool is active, the loop goes over every entity with this ID that belongs to the same creator and is not already disappearing. It counts them and tracks the one with the smallest UniqueId. If more than one exists, that portal gets `disapear` set. The names hide this. `num2` is really the lowest UniqueId seen so far. `max` is the opposite of what it holds, since it is picked by a greater-than test against that lowest id. `num` is just a count. I'm renaming them to `count`, `lowestUniqueId` and `oldest`. I'm assuming lower ids mean older portals, which is probably how UniqueId is assigned.

I'm leaving the comparisons, the `== 0` sentinel and the `count > 1` threshold exactly as they are. Folding the two identical branches together would be tidier, but it belongs in a separate change. Portals with a UniqueId of 0 would trip the sentinel, and that stays as it is for now. Any test should check that with two live portals from one creator, only the lower-id one is marked to disappear, and with one portal nothing is.